The FLS fine-scheduling controls no longer build against the updated shared libraries. The named rounding argument to WertEinheit.Dividieren is no longer accepted, and FeiertageList no longer returns a List<DateTime>. The planned and actual utilization percentages must compile again and still keep full precision.

The utilization fields tbPlanAuslastung and tbIstAuslastung are filled with 100 times WertEinheit.Dividieren of the net planned or actual hours over sollzeit. The call passes the named argument runden: false so that the quotient is not rounded. The library now calls that parameter aufrunden, so the named argument no longer resolves. I keep the named form and write aufrunden: false. A positional argument would also compile, but it hides what the flag means, and it would silently pick up the wrong parameter if the order has changed.

What I still need to check is whether aufrunden: false really means "no rounding" or only "don't round up". If it still rounds in some other way, the percentage loses precision, and the comment's example of 120 against 160 giving 75 would not show that. A test should pin down that case and also a fractional one, such as 100 against 160 giving 62.5. Separately, the FeiertageList callers in the other controls need .Cast<DateTime>().ToList() plus using System.Linq, so their List<DateTime> assignments keep compiling.